The page code-behind classes in the web project are cluttered with redundant syntax. This includes the Excel reservations export page, the Excel report page, the error message page and the toolbar and progress bar controls. Casts carry extra parentheses, conditions are wrapped twice or compare a boolean to false, and the reservations export uses a vague variable name. A loop counter is also declared outside the loop that uses it. This makes the pages harder to read and review. The goal is to tidy these classes so they read idiomatically while behaving exactly as before: same export output, same session handling, same postback checks.

The export page reads a `List<ReservaExcel>` out of `Session[EXPORT_TO_EXCEL_DS]` on first load and removes that session entry. It then passes the list through `Converter<ReservaExcel>.Convert` to `ExportToSpreadsheet` under the name "Reservas". That method writes tab-separated column names and then each row's values, with a newline after each line. The logic is fine. The problem is noise. Casts look like `((T)(expr))`, the postback test is `(Page.IsPostBack == false)`, and `Response.Write` calls wrap their argument in a second pair of parentheses. The list is named `dt`, which suggests a DataTable even though it is a list. The row loop's counter `i` is declared before the outer `foreach`, even though only the inner `for` uses it.

I'll strip the redundant parentheses and write the postback test as `!Page.IsPostBack`. I'll rename `dt` to `reservas` so it says what it holds, and declare `int i` in the `for` header. I'm choosing a plain cleanup over restructuring, for example switching to a StringBuilder or a CSV writer. The point is readability with zero behavioural risk. The output format of `ExportToSpreadsheet` should stay byte-for-byte the same.

The same pattern appears in the other page and control classes. Every one has the `Profile` and `ApplicationInstance` getters with double-wrapped casts. `ExcelReport` and `Includes_MensajeError` have the same `== false` postback checks. `Includes_MensajeError` also has `(!(IsPostBack))` nested inside the outer postback check. That inner check is redundant, but I'll only simplify its syntax and leave the structure alone in this pass. I'll apply the same edits across those files so the style is consistent.

Edge cases deserve a look. The combined condition in `Includes_MensajeError` relies on `!` binding tighter than `&&` and `!=`, so dropping the parentheses must not change what gets evaluated. It doesn't. The `(T)expr` cast over a member access is also parsed the same way. A test should confirm that the export still writes identical tab-separated headers and rows for a sample list. It should also confirm the session key is cleared after first load, that an absent session key still produces a header-only export, and that postbacks still skip all of this.